Several field names in the game's particle, sword-trail and player state don't say what the fields hold, and that makes the update and draw code hard to follow. A particle's "Mass" is really the lifetime it started with, used to fade it out. A trail segment's "Length" is really its remaining life. The player's "KickCooldown" is the cooldown on throwing kunai; there is no kick. Rename these so they match what they mean, across the data classes and every place that sets or reads them, with no change to gameplay or visuals.

In the update code, each spawn site fills Part.Mass with the starting lifetime. The burst helper sets Life to a random fraction of life and sets Mass to the full life. Smoke, the scythe tip sparks, the charge particles and the player projectile trail do the same. The draw code then fades each particle by Cl(p.Life / p.Mass, 0, 1). So Mass is the particle's initial life and has nothing to do with physics. It sits in the same class as Gravity, which does affect motion, and that invites someone to read it as a weight. Effect already uses the pair Life/MaxLife for exactly this job, so MaxLife on Part matches the pattern already in use.

Trail has a similar problem. Trail.Length is set to .3f when a segment is added during a slash and counts down by dt each frame. Segments are removed when it reaches zero or less. DrawFx turns it into an alpha of Length / 0.3. The value is a remaining lifetime, not a geometric length, and the name is misleading because a trail segment also has Start and End points whose distance is a real length. I'll rename it to Life, the same word Part and Effect use for their countdowns.

Player.KickCooldown is decremented each tick and gated on the K key, which spawns three kunai projectiles and plays the "kunai" sound. The cooldown resets to .2f. The name KunaiCooldown says what it guards. I'm renaming it and leaving other names alone. Changing the key binding or the .2f value would alter behaviour, and that isn't the point of this work.

I could keep the old fields as aliases or wrap them in properties so that old call sites go on compiling. That isn't worth it here because these are plain public fields inside the game. A straight rename lets the compiler find every leftover use. There are two sets of type declarations, one in the Mellavo.Legacy namespace and one in Mellavo, and both declare Part, Trail and Player. I have to rename both sets the same way, or whichever code uses the other set breaks. The draw code in DrawFx reads Mass and Length, so it moves over too. Anything else that touches these fields, such as save or serialization code, still needs a grep. If a name is serialized by reflection, renaming it would silently drop data.

Some edge cases to keep. Every spawn site sets MaxLife to a non-zero positive value, so the division in the fade can't divide by zero. I must keep the same values at each site, including the ones where Life starts below MaxLife: the burst's random .4–1 factor and smoke's random 0.6–1.1 range against 1.1. Otherwise particles would start at a different opacity. The trail's hard-coded 0.3 divisor still matches the spawn value. The IsBroken logic and the removal threshold for trails stay as they are. The pt.Count cap of 2200 applies in Burst and Smoke and stays untouched.

There's no behaviour to test in a new way. The check is that the project builds with no remaining references to Mass, Length or KickCooldown on these types. A test should confirm that a particle spawned with Life equal to MaxLife fades from full alpha to zero. It should also confirm that kunai still can't be thrown again within .2 seconds, and that a trail segment disappears after .3 seconds.